When a string holds a backslash-x sequence whose next two characters are not valid hex digits (for example "\xZZ"), the escape-decoding routine throws instead of returning a result. Malformed escapes should be kept as literal text, and valid ones should still decode.

The loop looks for a backslash followed by 'x' with at least two more characters after it. It then feeds those two characters to Convert.ToInt32 with base 16. Nothing checks that they are hex first, so input like "\xG1" raises a FormatException and the whole decode fails. Wrapping the loop in a try/catch would throw away all the work on one bad escape. It is better to make the hex parse itself part of the match condition. I use int.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, which means adding a System.Globalization using. When the parse fails, the existing else branch appends the backslash, and the following characters are copied as they are on later iterations.

The bounds check stays the same, so a truncated "\x4" at the end of the string still passes through untouched. A test should confirm that "\x41" becomes "A", that "\xZZ" comes back exactly as "\xZZ" without throwing, that a trailing incomplete escape is kept, and that valid escapes on either side of a malformed one still decode.